The point utility's subtraction method is spelled "Substract", and the misspelling has spread to every geometry call site in the translator, along with a "Treshold" variable name. Correct the spelling throughout so the API reads properly and is easier to find and use.

The Point type exposes a method named Substract. Callers across the translator use it for vector math: here, computing headTip for the arrow when drawing a bond end, and elsewhere for slope calculation, arc geometry, plane projection in PointToPlane, and line and circle intersection. The misspelled name is a readability problem, and new code that calls Subtract will not compile. I am renaming the method to Subtract, not adding a correctly spelled alias next to it. An alias would leave two names for the same operation, and the old one would keep turning up.

The rename has to cover the method definition on Point, which still needs a look. It also has to cover every caller, including the ones in this file's arrow-head code. While I am there, I am fixing minDistanceTreshold in IntersectBezierAndLine, which is a local variable and changes nothing outside that function. Behavior must not change at all. Compiling is the main check, since any caller I miss fails the build. A grep for "Substract" should come back empty, and the existing geometry output should stay identical.